The bomb countdown display is wrong in two ways. The small digits are drawn with the large digit images. The part after the separator also reads wrong when it has a single digit: "3.5" shows "05" instead of "50". Players should see correctly sized, correctly valued digits.

In the texture loading loop, both m_timeBombLTextures and m_timeBombSTextures are filled from TIMENUM_L_RES_PATH. So the small set is just a copy of the large set. That is a copy-paste slip, and the fix is to load the small set from TIMENUM_S_RES_PATH. I should confirm that the small digit resources exist under that path for every index the loop covers.

For the digits, the time string is split on ch1. The second part goes through int.Parse and "{00:00}", which pads on the left. That treats "5" as 05. The text after the separator is probably a fractional part, so a lone "5" means 50. Left-padding an integer can't express that, so I pad the raw text on the right with PadRight(2, '0'). The minute part keeps its left padding. Two edge cases need a look. PadRight does not trim, so a part longer than two characters stays long, and I need to check how the later code fills the four-element digit array. A string with no separator still fails on timeArray[1], as before. Tests should check that "3.5" gives 0,3,5,0, that "3.50" is unchanged, and that the small digits use the S textures.